Maps calibrated from .cal files do not get a usable projection once they are opened. The loaders label each calibration with a mode, but the code that builds the map's projection expects a different set of mode names than the loaders produce. So geo, grid and proj4 calibrations, and simple lat/lon ones, are not recognised downstream. All calibration sources should agree on one small set of modes, proj4-based and simple lat/lon, so that every imported .cal map projects correctly. The legacy calibration data should also be read through clearer member names.

The .cal source reads calibrations in two ways. The binary path deserialises a legacy CalibrationInfo through BinaryFormatter with CalibrationTypeBinder, copies the non-empty points into a LanraVia CalibrationInfo, and then picks a mode from proj_mode. The text path works from a parsed dictionary and does the same kind of branching. For "geo", "mapg" and "proj" it sets CalMode.ProjParams, and for "simple" (and on the text path also "italy" and "france") it sets CalMode.WorldFile.

The trouble is that no part of the system agrees on what a mode is called. The map item code that turns a calibration into a projection tests for CalibrationAffine and CalibrationTile. The Oruxmaps reader writes Projected4, and another raster source writes LatLon. A calibration loaded here therefore matches neither branch in the projection setup, and ProjectionMap is never assigned. I want the mode to mean only what the consumer acts on. Proj4 means "build a Proj4 projection from ProjParams", and SimpleLatLon means "treat the points as plain lat/lon".

I could add more cases to the consumer so that it also accepts ProjParams and WorldFile. That would keep the enum growing with synonyms, and every new reader would have to guess which synonym to use. Renaming at the source is cleaner. Every proj4-backed branch here becomes Proj4, and every lat/lon-only branch becomes SimpleLatLon. The other readers and the projection setup move to the same two names, so the mapping stays one to one. The "mapg" branch stays Proj4 on both of its routes. When EpsgCode is positive it takes its parameters from ProjParamsEx.FindEpsg and uses them only if Source is non-empty. Otherwise it takes them from the GeoGrid built from mapgrid. The "proj" text branch still builds its laea string, and the point reshuffling for "mapg", "france" and "proj" keeps its current behaviour.

At the same time the legacy calibration classes are getting readable member names: CalibrationPoints instead of c, X and Y instead of x and y, and EpsgCode instead of epsg_no. This file has to follow that. One thing still needs a look. BinaryFormatter matches serialised field names, so if those members are real fields rather than properties wrapping the old fields, existing .cal files would no longer deserialise. I need to confirm how the renamed members are declared, or whether the binder or a surrogate covers the old names. mapdatum, proj_mode and projparams keep their old spelling here.

Edge cases: empty calibration points are still skipped by the IsEmpty check. A mapg calibration whose EPSG lookup returns an empty Source does not fall back to the grid route, because the else belongs to the EpsgCode test. In that case ProjParams stays unset, but the mode still says Proj4. A proj_mode value outside the handled set gets no mode assigned from these branches on either path. I am not changing that here, and what the consumer then does with it is worth checking.

A test should load one binary calibration per proj_mode ("geo", "simple", "mapg" with and without an EPSG code, "proj") and assert the resulting CalMode and CalPointsAreLatLon. It should also check that the point X and Y values come through unchanged. The text path should get the same checks, with "italy" and "france" asserting SimpleLatLon. Finally, a test should feed a loaded calibration into the map item setup and confirm that Proj4 produces a Proj4 projection and SimpleLatLon produces a SimpleLatLon projection.